The record editors for conference rooms, bundles, sets, ring tabs and ring groups each have to be told an extra per-table parent column name, such as "CfRooms_ParentTabId", just to load their child records. This duplicates knowledge the data layer should own. The editors should load a parent's records given only the records table, the parent parameter and the mask.

Today RoutingRecordsProp stores m_ParentCol and builds its own filter in Init. It calls AddNeededPar with the string m_ParentCol + "=Par(" + m_ParentPar + ")", which ties every caller to an exact column name. The conference room form passes "CfRooms_ParentTabId" alongside "CfRoomId", and the bundles, sets, ring tabs and ring groups screens do the same with their own column names. RoutingObjectsList likewise hardcodes "Id=Par(...)". That looks redundant, because AddNeededPar already receives the key expression "Par(" + m_ParentPar + ")". My guess is that the join can come from that key.

I'll remove the parent_col argument and the field from RoutingRecordsProp. Its Init will pass null as the filter, and the objects list will use the shorter AddNeededPar overload. Every constructor call needs updating, and I still have to check that AddNeededPar really filters by the key when the filter is null. A test should confirm that choosing a room, bundle or set shows only its own records, still sorted by Priority.